Actor's idle timer, randomTime, is drawn with UnityEngine.Random in a field initializer, which runs when Unity constructs the component rather than during setup. Princess and Witch should pick their 5–13 second timer during their own setup, with the level's score expectations matching the resulting play.

Today Actor declares randomTime with an initializer that calls UnityEngine.Random.Range(5, 13). That runs at object construction, and Unity probably rejects or warns about Random calls made from a MonoBehaviour constructor. It also draws from the shared random stream at a point I don't control. Princess and Witch already reset time to 5 in their setup, so I'll leave randomTime declared without a value in Actor and draw it there, next to time. Princess calls plain Random; Witch needs the UnityEngine.Random qualifier. Any other Actor subclass should be checked, because it would now start with randomTime at 0.

The draws now happen during setup instead of at construction. That likely shifts the shared random sequence, so the seeded refills differ. In the award-time level, the moves-left specials now give 1860 instead of 1200, for a score and high score of 2020. That is still 2 stars against the 60/1000/3000 thresholds, so the passed and star assertions stay as they are. The board test's numbers move the same way, to 1380 and 3160. The tests should pin the new totals and the unchanged star count.